The address-file import form works, but its code is hard to read. The loop counters in the file-load and register handlers are a capital `I`, and the connection setup reads registry values into a throwaway string, `SC`, and a cryptic key variable, `rK`. A sibling file also carries `using` lines it no longer seems to need. I'd like the form tidied up so the names read naturally and temporaries disappear, with no change to what the user sees. That covers the connection setup, CSV loading into the list, per-row registration, and the row numbers in error messages.

Right now the form's startup opens the registry key under the current user for the student management system and reads `SQL_CN` into a local string `SC`. It copies that into `Module1.DB_Cnnect`, then reuses `SC` to hold `SQL_PASSWORD` before passing it to `Module1.DC_password`. The decrypted value replaces the `[**********]` marker in the connection string, the key held in `rK` is closed, and `Module1.Cn` is opened. The two button handlers each declare an `int I`. In `Button1_Click` it indexes into `ListView1.Items` as CSV lines are added, and it feeds the "行目" row number in the error message. In `Button2_Click` it drives the loop that deletes and re-inserts each row inside its own transaction, and it also supplies the row number if that row fails.

Nothing here is broken. The problem is readability. `SC` serves two unrelated values in turn, and a reader has to track which one it holds at each point. `rK` says nothing about what it is. A capital `I` for a loop counter looks odd in C# and is easy to misread next to the `1` in `I + 1`. I'll drop `SC` entirely, which I prefer over splitting it into two named temporaries. Each value is used exactly once, so the cast `(string)regkey.GetValue(...)` can go straight into the assignment or the `DC_password` call. I'll rename `rK` to `regkey` and `I` to `i` in both handlers. I'm leaving broader restructuring alone on purpose, such as wrapping the key in a `using` block or pulling the registry read into a helper, so the cleanup stays obviously behaviour-neutral.

The order of operations in the connection setup has to stay exactly as it is. `DB_Cnnect` is assigned from `SQL_CN` first. The password is read and decrypted next, then the marker replacement happens, and only then is the key closed. Inlining keeps that sequence, and the explanatory comment about the marker stays put. If the registry key or either value is missing, the code still fails the same way and at the same statement as before, inside the existing try block. So the handling of that case is unchanged.

For the counters, every use has to be renamed, or the build breaks. That includes the `ListView1.Items.Add(line[0], i)` call, all nine `SubItems.Add` lines, the increment, the nine item lookups in the delete/insert block, and both `(i + 1)` error messages. Because each counter is local to its handler, the renames cannot collide with anything else. The loop bound `i <= ListView1.Items.Count - 1` keeps its exact form, so the number of rows processed is unchanged.

In the other file, the `using System.Data.SqlClient;` and `using Microsoft.VisualBasic.CompilerServices;` lines look unused, so they go. I still need a build to confirm nothing in that file depends on them. It would probably surface as an unresolved type if it did.

Testing should pin down that behaviour is identical. A registry entry whose `SQL_CN` contains the marker should still produce a working connection. Loading a well-formed CSV should fill the list with the same items and sub-items in order. A file with a short line should report the same "行目" number as before. On registration, a row that fails should still be rolled back alone and reported with its one-based line number, while earlier rows stay saved.